Blinker is more verbose than it needs to be: it has fields and a constructor that only copy its arguments, and a stop mechanism that no longer earns its place. It should be a lean helper that just flips a renderable's visibility once per period, in the same modern C# style the rest of the codebase is moving to.

Today Blinker copies the renderable and period into readonly fields. Update adds dt to _time. Then, while not _stopped and _time is at least _period, it toggles Visible and subtracts one period. Stop() sets _stopped and forces the renderable visible. I want to use the constructor parameters directly through a primary constructor and drop the _stopped flag and Stop() together. The loop then only checks time against period. Removing Stop also means no caller can end blinking by forcing the renderable visible. I probably want to remove the method outright rather than keep it as a no-op, so any caller fails to compile instead of silently changing behaviour.

Before I change anything, I need to search the project for calls to Stop() on a Blinker. Any I find need another way to end blinking, such as setting Visible themselves and no longer updating the blinker. Primary constructors need C# 12, so I'll confirm the project's language version allows them. A test should check three things. A single large dt toggles once per whole period it covers. The leftover time carries into the next Update. A dt below the period leaves visibility unchanged.